Generated floors never contain a wandering merchant or a slot machine, so those encounters only appear if something else puts them there. Each floor should sometimes offer a merchant who trades through dialogue and sometimes a slot machine that pays out some thrown items in gold.

The level setup already scatters special objects into the open cells with placeObject; an ATM is placed through createDamageableObjATM, and afterwards the grass item droppers are registered. I want two more rolls in the same block. The first uses Design.VendorChancePerLevel; on success it picks one of "Peppa", "George" and "Barkeeper" with RandomExt.Int, creates that mob and calls assignDialogue(1004), so the trade opens through a dialogue choice. The second gates a slot machine from createDamageableObjSlots on Design.ATMChancePerLevel, the chance the ATM roll uses. I reuse placeObject rather than adding new placement code, so the new objects land on free open cells the same way the others do.

The extra RandomExt calls shift every later roll. Tests that rely on what a seed produces therefore need new seeds: the ad-vendor test, and the test that saves and loads a floor with every kind of object. New tests should pin down two things. For a merchant, find a seed that puts one in the entrance room, tap it, pick Choice1, and check that the shop title and each item in its bag appear. For the slot machine, throw several items and check that it sometimes pays gold and sometimes says "Try again!".